Completing a quest that asks you to spend items currently hands out the reward even when the player no longer holds the required items. For example, the items may have been sold after the quest was marked done. The player gets the reward for nothing. When the items are gone, the quest should reopen and nothing should be taken or given.

Right now `completeQuest` handles a SPENDITEM quest by calling `PlayerItems.RemoveItem` for each entry in `quest.request` without checking anything first. It then adds every reward and sets `isComplete` to -1. A quest is marked done as soon as the items are held. If the player sells or uses them before clicking complete, the removals probably fail or do little, and the reward still comes. So I re-check each request against `PlayerItems.itemCount` before removing anything. If any count falls short, I set `isComplete` back to 0, refresh `GUID.instance.facedQList` so the list shows the quest as open again, and return early. Only if every item is present do I remove them and give the reward.

I check all requests before removing any, so a partial shortfall never takes some items. A test should cover three cases: a spend quest with all items held, which removes them, gives the reward and closes; one with a single item short, which reopens, keeps the inventory unchanged and gives no reward; and a non-spend quest, which behaves as it does today.